When a zombie enters a lane, it ends up with no target window, because the lane's collider has no Window on it. Also, after reaching the window, a zombie can pick the first survivor even when she is dead or destroyed. Zombies should always target their lane's window, then the nearest living survivor.

Right now the trigger handler for "Lane"-tagged colliders calls GetComponent<Window>() on the lane itself. The existing comment admits this gives null when that collider has no Window. The lane's window actually lives in the Lane component's JanelaDaLinha field, and I read it from there, probably the same way Start does. Once the zombie is within 0.2 of ZombieTarget, it picks a person. That search starts from PeopleList[0] with its distance and loops from index 1. The loop skips destroyed or dead entries, but the starting pick is never checked, so a dead first survivor can win.

I'll start with no target and positive infinity, and loop from 0 with the same checks. If every survivor is dead, targetPerson stays null. What the code after the loop does with a null target still needs a look. The test helper must tag lane colliders "Lane". It should kill the survivor placed nearest the window and assert the zombie targets the living one.